Logging is unreliable in two ways. The asynchronous file-logging path writes to the log file without coordinating with the synchronous writers. When both run at once, async entries can collide and be lost without any notice. Building a log entry also reads web details such as client IP, browser, URL and request path. When those are not available in the current context, the read can throw, so the error being logged is lost. Every entry should reach the file intact, and logging should still work when request details cannot be read.

Two paths write to the same log files. The synchronous path takes the shared static `_fileLock`, which the field's comment describes as serialising synchronous writers. The async method opens a `StreamWriter` in append mode and awaits `WriteLineAsync` with no lock at all. The comment next to it says this plainly: async writes can collide with other writers and fail quietly in the catch. The result is dropped log lines whenever an async write overlaps another write to the same file.

The obvious fix is to take `_fileLock` in the async path too, because that is the lock the synchronous writers already use. C# does not allow an `await` inside a `lock` block, so inside the lock I switch to a plain synchronous `WriteLine`. I could use a `SemaphoreSlim` and keep the await, but that would be a second, separate lock, and sync and async writers could still overlap. One shared object is the only way every writer in the process waits for the others. A single appended line is small, so blocking a thread for the write is acceptable. I also update the comment on `_fileLock` so it covers all writers, not only synchronous ones. The `FileInfo` check that follows the write stays outside the lock. Whether that needs the lock too is worth a separate look.

The second problem is in building the log object. It reads `App.Utils.Web.ClientIPAddress`, the `App.Utils.Web.Browser` properties, and `HttpContext.Current.Request.Url`. Having a non-null `HttpContext.Current` probably doesn't mean the request can be read. During application startup, or on a thread that has lost request context, touching `Request` or the browser capabilities can throw. When that happens, the whole entry is lost, which is worst when we are trying to log an exception. I wrap these reads in try/catch blocks, with the browser and URL reads sharing one, so a failure doesn't stop the entry from being built.

The fallbacks follow what the code already does. The IP falls back to an empty string. If the user agent or URL block throws, `LogUrl` is set to empty, and `LogUserAgent` is left as it was before the block. For the identifier, the current code already uses `exception.Source` when there is no request. If reading `Request.Url.AbsolutePath` throws, I use the same fallback when an exception is present. Otherwise the identifier stays unset, as it is today with no context and no exception. The user name, method and other fields are outside these guards and behave as before.

No other file should need to change. The async method's signature and its callers stay the same, and it still returns through the same outer catch on I/O failure.

Tests should cover two things. First, many concurrent calls to the async and sync file writers aimed at one file should leave every message present and unbroken. Second, building a log entry when the IP lookup or request access throws should still return an entry with an empty IP or URL, and should use the exception's `Source` as its identifier when an exception is given.